On Mono, where User32 does not exist, the program fails at startup even when it is the first and only copy running. The second-instance notification should ask User32 for the registered message only when a second copy is actually starting, so that a single copy still runs on Mono.

Right now Main2 reads NativeMethods.RegisteredMessage inline, inside the second-instance branch, and passes it to PostMessage with the broadcast handle &HFFFF. On Windows the initializer for NativeMethods, which registers the message through User32, probably only runs when that branch is reached. Mono behaves differently: it runs a type's initializer when it compiles a method that reads the type's static field. So just compiling Main2 touches User32, even on a first instance that never takes that branch, and startup fails.

The smallest fix is to move the PostMessage call into a private shared method, PostRegisteredMessage, that only the second-instance path calls. Mono then compiles that method, and runs the initializer, only when a second copy is starting. The call keeps the same arguments, and Application.Exit and Return still follow it. A comment on the new method explains why it has to stay separate, so nobody inlines it again. I still need to check whether anything else in Main2 reads a NativeMethods static. A test should show that a single instance starts on Mono and that a second instance on Windows still sends the broadcast.